Code that means the generic property model now hits a name clash: a bare `Property` no longer resolves to it in some places. The `Property` and `ComparisonProperty` fields on this storable model must keep referring to the generic property type, so that binding and storage behave as before.

The class declares `_property`/`Property` and `_comparisonProperty`/`ComparisonProperty` with the bare type name `Property`, both marked `[StorableProperty]`. That only works while the name resolves through the `Generic` import. Once another `Property` type is visible, the bare name probably stops resolving, or binds to the wrong type. Inside namespace `IxriNo.DataWarehouse.Models.Storable`, a type in that namespace wins over a using-imported one. So the failure could be silent rather than a compile error. That would also change what the storage layer sees for these members.

I can fix it with a using alias, as the controller files do, or by qualifying the name. Here I qualify it as `Generic.Property`. That resolves relative to the enclosing `Storable` namespace, so it is short and plain at the use site. It also avoids an alias named `Property` inside a class that already has a member called `Property`. The getters, the setters and the name strings passed to `SetPropertyField` stay exactly as they are. Other `Storable` files that build or look up properties need the same qualification. Any further bare uses across the project still need a look. A test should check, through reflection, that both members are typed as the generic `Property`. It should also check that a stored instance still loads both references.